Picking a product again on an existing purchase line with its "..." button resets that line's quantity to 0. This throws away what the user already entered. Also, a change in the warehouse combo box is treated as a change of packing unit. Re-picking should keep a quantity that is already filled in, and only the unit column should react as a unit change.

Today, when products are picked for a row, the code sets Cells[4] to "0" every time, whether the row is new or existing, before calling GetProductInfo. That resets any quantity already typed on the line. The "0" only exists so GetProductInfo can compute a 0.00 amount and count the row in totals. So I set it only when the cell converts to an empty string. A null value also goes through Convert.ToString as "", so new rows still get "0". The same unconditional reset probably exists in the sibling forms and the DalveRa helper, so those need the same guard. The price routine that reads the times column should also tolerate a null value.

The combo-box handler reads the row from the grid's current cell. The grid reuses the same editing ComboBox for the warehouse column (8), so I return early unless CurrentCell.ColumnIndex is 3. Tests should re-pick a product on a line that has a typed quantity and assert that the quantity is kept, for example still "2".